The test suite never checks the buy prices that the mobile service reports for an item. Every test purchase uses the same fixed unit price of 1000, so neither the average buy price nor the "last buy price" stock report is ever tested with more than one price. Either value could be wrong and the tests would still pass. I want a test that buys the same item twice at different prices. It should confirm that the average buy price is the mean across the stock bought. It should also confirm that the last-purchase report shows the most recent price.

The Beli helper sends a simpan_pembelian request with the unit price fixed at 1000. That price also drives SubTotal, TotalHarga and Tunai, and each of those is jumlah * 1000. Every purchase in the suite therefore costs the same per unit. An average price and a last price can't be told apart that way, and the average can't be told apart from the one fixed price either. That gap is why get_hargabelirata_barang and the last-buy-price report go untested.

I'll add an optional harga parameter to Beli, with a default of 1000. Existing calls stay as they are, and the helper doesn't need to be copied. The unit price in the Item call, the line total, SubTotal, TotalHarga and Tunai all need to use harga, so the purchase totals still agree with the line. The 1500 passed in Item stays fixed. It isn't part of what this test is about.

The new test makes a fresh item with the Stamp-based code, so it doesn't collide with earlier runs. It buys 10 units at 1000 on Day. It then buys 10 units at 2000 one hour later, Day.AddHours(1), so "last" has a clear order even though both purchases fall on the same day. Equal quantities make the average 1500 whether it is weighted by quantity or not. That matches the plain reading of "average of the stock bought". Unequal quantities would pin down a weighting rule that I'm not sure the service uses.

The average is compared as the trimmed Keterangan string "1500", because that is how get_hargabelirata_barang returns it. Whether it ever comes back formatted with decimals probably still needs a look. For the last price I query get_laporanhargabeliterakhir_persediaan with every filter set to SEMUA, sorted by KODE. I pick out the row by KODE with the existing Row helper and check that HARGABELI is 2000. That proves the report uses the newer purchase and not the first one or the average.